The disclaimer window opens several registry keys, reads one value from each, and never closes them. The rest of the application leaks the same way: screen device contexts and language-file streams are not released either. Every key read should close its handle once the value has been read, with no change to the text chosen. One rule also needs fixing. On Windows 7 with a listed region code, a data-transfer value that exists but is not "1" should pick the disclaimer the same way as a missing value. Today that case falls outside the documented rules.

Each reader in this class follows one pattern: open a subkey, call GetValue, then branch on the result. This covers the active date, the active flag, the TAIS value, and the data-transfer and OOBE lookups in ReadString. The RegistryKey is never closed. The handle stays open until finalization, and ReadString alone can open several keys in one pass. I will call Close right after each GetValue. The value has been copied into a local by then, so nothing later needs the key.

I prefer Close over wrapping each key in using, because the nesting in ReadString is already deep. Calling Close on the line after the read keeps every branch's structure intact and makes the fix easy to check key by key. The one risk is GetValue throwing before Close is reached. That is no worse than today. Each Close sits inside its null check, so a key that failed to open is never touched.

In ReadString, the Win7 listed-region path tests whether the transfer value is non-null and then whether it equals "1". A present value other than "1" goes to its own sub-branch. The doc comment covers only "1" and missing, so that case is undocumented. I will make the outer condition require both non-null and "1". Any other value then takes the same path as a missing value: OOBE "1" gives the OOBE text, anything else gives WITH_TSS_RELATION. I will update the summary to say so. The inner "1" check becomes redundant, and its else can no longer be reached. I will leave them in place for now and give them a closer look before deleting anything.

The same cleanup belongs in the other files. The CurrentVersion read needs its key closed. The language XAML streams need disposing, including the zh-HK reload for zh-TW. The GetDC calls used for DPI need a matching ReleaseDC, which means declaring that import next to GetDC. Tests should cover the Win7 listed-region case with transfer "0" or any other non-"1" value, for OOBE "1" and OOBE missing. They should expect the OOBE text and WITH_TSS_RELATION respectively. They should also confirm that "1" and missing transfer values pick the same text as before.